In the shipping method editor, the Amazon Prime settings button does not open any settings. It only marks the method as seller-fulfilled Prime. So the options stored for that method, such as whether error labels are printed, cannot be seen or changed there.

The button should open the Prime settings dialog, already filled in with the method's stored values. Changes made in the dialog should be saved together with the method. The method should count as Prime only when the dialog is confirmed. The button should be usable only for methods that use Amazon's shipping labels interface.

Today `btnConfigAmazonShipping_Click` in `VersandartenEdit` calls `ConfigureForAmazonPrime()` and then sets `oVersandart.AmazonPrime = true` unconditionally. The `AmazonShippingLabelsConfigurationForm` dialog is never shown, so there is no way to edit the seller-fulfilled Prime settings. `ShowHideControls` already toggles the template, carrier and cloud controls by interface. It does not touch `btnAmazonConfig`, so the button is offered for every interface, even where it makes no sense.

My plan is to open `Amazon.View.AmazonShippingLabelsConfigurationForm` modally from the click handler. I pass it the method's `_sellerFulfilledPrimeShippingConfiguration`, so it edits the same object that is probably loaded from, and saved back to, `tVersandschnittstellenkonfiguration` when the method is saved. Its `DataSource` is a fresh `AmazonShippingConfigurationControlViewModel`. `AmazonPrime` is set only when `ShowDialog` returns OK. A cancelled dialog therefore no longer silently flags the method as Prime.

I prefer handing over the existing configuration object to giving the dialog its own load and save. It keeps a single save point: the method's `btSave`. That also means settings changed in the dialog are written only if the method itself is saved. In `ShowHideControls` I enable `btnAmazonConfig` only when `SelectedSchnittstelle` is `VERSAND_ONLINE_BY_AMAZON`. That needs the new view model and the `ShippingProviderControl` the dialog uses, both built in the project. I still need to confirm that the footer's Apply button closes the dialog with OK, because the test relies on that.

The test should open method 5 with the Amazon interface. The fake connection answers the `SELECT cKey, cValue` query with `SellerFulfilledPrime.PrintErrorLabels` set to `True`, plus a second key. It answers the `COUNT(*)` queries with 0 for the name check and 1 otherwise, so existing settings rows are probably updated rather than inserted.

Because the dialog is modal, I drive it from an `Application.Idle` handler. The handler finds the visible dialog, reads the `_printErrorLabels` checkbox, unchecks it and clicks Apply on the `cylatroInformationFooter`. A guard ensures it acts only once, and the handler is detached in a `finally`.

After `btSave`, the test should pin two things. First, the dialog showed the stored `True`. Second, exactly one `UPDATE tVersandschnittstellenkonfiguration SET cValue` is sent for that key, and it carries `"False"`. Together these prove both loading and saving through the method.